The test suite builds small .mbtiles fixture files in more than one place. One test class has its own private helpers that make a single-tile MBTiles database and a solid-colour PNG tile. Another test spells out the same SQLite setup and bitmap drawing inline. Because the copies live apart, they can drift apart, and any new test that needs an MBTiles file has to copy the code again. I want one shared way for any test to get a one-tile MBTiles file, or a plain coloured tile, from its test home. The tests should keep checking exactly what they check today.

Right now this test class carries two private static helpers. Tile(Color) draws a 256×256 bitmap cleared to the given colour and returns it as PNG bytes. MBTiles(TestHome, string) creates "small.mbtiles" in the home's Dir. It creates the metadata and tiles tables and inserts the caller's metadata rows. It also inserts one lime tile at zoom 10, covering (50.9, -1.4), with the row flipped to the TMS convention as (1 << 10) - 1 - y. Three tests use these helpers: the one that opens an MBTiles map and checks the centre, the one that writes an orange tile into the cache, and the one that checks a pbf file with only bounds. A test in another class repeats the same fixture inline, with its own lime bitmap and the same CREATE/INSERT script. The only difference there is the metadata values.

That duplication is the real problem. The fixture logic belongs with the thing that owns the temporary directory, which is TestHome. The MBTiles helper already takes a TestHome only to read its Dir, so making it an instance method, home.MBTiles(metadata), is the natural home for it. Tile has no per-home state, so it becomes a public static on TestHome, TestHome.Tile(colour). The cache test here can then still get an orange tile. I did think about a separate static fixtures class. But every caller already holds a TestHome, and the file has to live in its directory, so adding to TestHome keeps the call sites shortest.

The bodies move unchanged. The file name, the zoom, the TMS row flip and the lime colour all stay as they are, so the existing assertions still hold. The metadata string is still pasted into the SQL text, which is fine because only test code supplies it. Because the file name is fixed, each test can call MBTiles only once per home. That is true of every current caller, but I should keep it in mind.

Other things have to change too. TestHome needs usings for System.Data.SQLite, System.Drawing, System.Drawing.Imaging, GMap.NET and GMap.NET.Projections. In this class the helper definitions go away, and the calls become home.MBTiles(...) and TestHome.Tile(Color.Orange). The inline fixture in the other test class becomes a single call, home.MBTiles with minzoom, maxzoom and centre. That call keeps its original metadata, with no format row. After this, this class may have usings it no longer needs. I'll leave them unless the build complains, since other code in the file probably still uses them.

No new behaviour needs its own test. The refactor is pinned down if the three tests here and the provider pop-up test in the other class pass unchanged. Together they check the centre, the min and max zoom, the bounds-derived centre, and the lime pixel.